The nail salon scene that the tests run in carries play only as far as the buffing step. Once the buffer is done, the game moves the hand up and opens the list for painting and stickers, but the test scene cannot carry that part. Its camera spots point at where the hand used to be. Its nails have no shape a brush stroke can hit. The gem prefabs and the gem handle are missing too. I want the scene to support a full run, with the nails filed, buffed, painted and jewelled, so the later steps are tested too.

At the moment the host builds a world-space UI root with UIRoot(), adds a ScrollHidePos node to it, and places the camera spots in plain scene coordinates. HandCameraPos sits at the origin, and each FingerCamera i sits at NailX(i + 1), 0, NailZ - 2. Each nail shape gets a MeshCollider and a SkinnedMeshRenderer with two nail materials but no mesh. None of this mattered while the tests stopped at the buffbar state. The test I want to extend goes on to the nail state, picks NailColor in the list, strokes the brush over finger 4, and checks that only that finger's canvas counts as drawn.

Three things block that. The first is the hand. According to the nail state's HandCtrl.MoveUp, the hand ends up at a fixed local position under Art, namely (2.83, -0.109, -7.159). The camera then flies to HandCameraPos or a FingerCamera spot, so with the spots at their old places it looks at empty space. I'll keep that position as a single HandUp vector and offset every spot by it, so each close-up keeps the same relation to its finger as before. The second is the nails. A MeshCollider with no mesh gives the brush tip nothing to hit, so a stroke can never paint. I'll give each nail's renderer a small mesh, about 0.3 wide, which the comment says gets baked into the collider. It has to stay narrower than the gap between neighbouring NailX positions, because otherwise a stroke over finger 4 would also reach 3 or 5 and the test's one-true array would be meaningless.

The third is the UI. The brush follows the pointer and paints under its tip, and the test aims its pointer with Camera.main.WorldToScreenPoint. For that to work, the root should probably be a screen-space canvas with its own camera. So I'll switch to ScreenUIRoot(false) rather than keep the world-space root and fiddle with its camera. The snapshot scene elsewhere goes the other way and only sets the canvas worldCamera, because there a sticker is dropped on a world point. Here the brush works in screen space, so the screen root fits better. ScrollHidePos goes away with the old root. I still need to check whether the scroll container or the new root already provides what it was for.

Jewelling needs prefabs the nail states load. Gems come from a folder, Entities/DressUp/Prefab/CH_Diamond_, so I'll register the whole folder. Each gem gets a node named after the last path segment, with a BoxCollider and DiamondData. DiamondData is what adds the drag, and the collider stays off in the hand view. The gem handle, UI/P014/Deco, needs a ScaleAnchor, a Scale and a Close element. Scale and Close each get an Image and a DragObject so they can be dragged or tapped, and the root gets DiamondDeco.

Edge cases. The per-finger offsets have to be added to HandUp and not replace it, or the close-ups drift off their fingers. Every nail should share the same small mesh size so no shape overlaps its neighbour. The Deco parts must match the names DiamondDeco looks up, which still needs a look against that component.

The test should pin down several things. After filing and buffing, the state reaches "nail". A colour stroke over nail 4 leaves only that canvas finished. The other fingers stay untouched. No error lines appear in the log during the painting and jewelling steps. The test already collects those lines, so a missing prefab or a bad lookup will show up there rather than passing silently.